In the library job test helpers, the reflection helper that sets a serialized field spells out the same long binding-flags combination twice, once to find the declaring type and once to set the value. That duplication is noisy and makes it easy for the two lookups to drift apart. The `Near` colour comparison also has no explanation of its tolerance. Tidy both so the helpers read clearly, with unchanged behaviour.

`Serialized` walks up from the target's runtime type until `GetField` with instance, public, non-public and declared-only flags finds the field. It then calls `GetField` again with the identical flag set and sets the value. The two expressions must stay the same, or the loop could stop on a type where the second lookup fails. I am giving the flag combination one local name inside the method and using it in both places. A local constant fits better than a class field because nothing else here is known to need it. I am not restructuring the loop to keep the `FieldInfo` from the first lookup. That would be a bit more efficient, but the goal is readability with no change in behaviour. The current edge case stays as it is: if no type in the chain declares the field, `t` eventually becomes null and the loop throws.

`Near` compares each colour channel with a tolerance of 0.02, using strictly less than. A short doc comment saying so makes the assertion's meaning clear at call sites. Existing tests should pass unchanged, and no new test is needed.